Traceroute over pcap fails for IPv6 targets. It cannot find the local capture device, the source address or the source MAC for an IPv6 destination, so an ICMP traceroute to an IPv6 host never starts. The lookup of the local interface for a target assumes IPv4 routing throughout. IPv6 targets should resolve to the right outgoing interface, its IPv6 source address and its MAC, and IPv4 behaviour must not change. This matters because dual-stack and IPv6-only endpoints are becoming common, and the ICMP client is already being taught to send and parse ICMPv6.

TryGetLocalIpMacAddress starts from GetOutgoingInterfaceIpAddress(targetIp) and then matches that address against the pcap devices. That path is built on the IPv4 best-route lookup, which cannot answer for an IPv6 destination. No source address comes back for a v6 target, the device match fails, and the caller gets false. The routing helper is gaining GetIpV6Route, which wraps GetBestRoute2 and returns the route's source address, or null when there is no route. It also reports the interface index and the next hop. That gives me what I need without touching the IPv4 code.

I am adding an early branch on AddressFamily.InterNetworkV6. It goes to a private v6 method, and the IPv4 body stays as it is. I use the route's source address directly, which is more exact than inferring an interface. I pick the LivePacketDevice whose addresses include an IpV6SocketAddress equal to that source. I parse its string form into an IPAddress so Equals compares like with like. Scope IDs on link-local sources might break that equality, and this needs a check. For the MAC I look up the NetworkInterface whose unicast addresses contain the source, and I format its physical address bytes as X2 joined with colons. That should match the format GetIpV6NeighbourMacAddress produces on the gateway side.

Failure paths need care. If the route lookup returns null, both the device match and the interface match fail. The result is false with an empty MAC string, and the error log carries IpMacResolverFoundNoMatchingInterface. The IPv4 path drops the cached device list when it fails, so I call RemoveAllPacketDevicesFromCache here too. Tests should pin down four things: a v6 target with a matching device and interface returns true with the right IP and MAC; no route returns false and clears the cache; a source held by no capture device returns false; and IPv4 targets still take the old path.